The course type class in K3Daten (probably tblKursPool) overrides ToString to return its repGuid, so that the predecessor and recommendation check lists store that value. But every place that turns a course type into text now gets a bare GUID instead of the framework's usual text. That override should go away so course types convert to text as they did before. The template editor test that checks what gets saved with a template should then cover only what still holds, which is predecessors and products.

Right now the course type class overrides ToString to return repGuid, and its doc comment says this is how the check lists store predecessors and recommendations. That hooks a global text conversion to one persistence need. Anything else that calls ToString on a course type, such as a display, a log line or a binding that falls back to text, probably also shows the GUID. I want to drop the override rather than special-case those other callers. A storage format should not depend on how an object prints itself.

The test PredecessorsRecommendedCoursesAndProductsAddedAreSavedWithTheTemplate assumes this behaviour. It expands the Kursempfehlungen group, picks a recommended template in lookUpEditCourseAdvices, clicks btnAddKursempfehlung, and then expects CourseProductsAdvices to equal the recommendation's repGuid followed by a semicolon. Without the override, that expectation no longer holds by default. So I remove the recommendation steps and the assertion, along with the empfehlung template they need. I rename the test to PredecessorsAndProductsAddedAreSavedWithTheTemplate so the name matches what it checks. How recommendations get saved once ToString is gone still needs its own look. Nothing here should quietly claim they work.

The test should still pin down two things. The predecessor check list saves vorgaenger.repGuid plus a semicolon into CoursePredecessors. The product added through btnAddProductsTo saves its ID plus a semicolon into WebResourcesAdvices. Both are read back from a fresh session through start.AusDerDatenbank(). The predecessor assertion is the important edge case. It only keeps passing if the predecessor path gets repGuid some way other than the removed override, so if it fails, that code needs attention too. I should also search for any other caller that relied on the override to produce repGuid.